The Visualizer repository and services contain needless noise. Methods store a result in a local only to return it at once. Types are spelled with fully qualified global:: names or an alias where a plain using would do. This cleanup matters for readability. It must not change behaviour.

In the repository, GetItemsByModuleId and GetItemsByModuleIdVersion each call CBO.FillCollection<Dto.Item> on the reader from _dataProvider.ExecuteReader, assign the result to a local named items, and return it. The local adds nothing. I will return the FillCollection call directly. The stored procedure names and the argument order (moduleId, then moduleId and version) stay exactly as they are. The return type stays IEnumerable<Dto.Item>, so callers are unaffected.

The related service file gets the same treatment. Its Hashtable parameters are written as global::System.Collections.Hashtable, and it uses a DataCacheType alias for DataCache. I will add using System.Collections and call DataCache directly, since DotNetNuke.Common.Utilities is already imported. I still need to check that no other Hashtable or DataCache type name becomes ambiguous there.

No new behaviour needs a test. The existing tests for item retrieval and version settings should pass unchanged, and the build must compile cleanly.